When the monitor starts without a configuration file, or with one it cannot use, it offers to open the file in Notepad so it can be fixed. If the program was started from a folder other than its install folder, Notepad opens a path under the install folder instead of the file the monitor actually uses. The error message names that same wrong path. Notepad and the error message should both point at the configuration file the monitor really reads.

Right now both Notepad launches, the first-start one and the one for an unusable config, build the argument from Application.StartupPath plus a backslash and "sabnzbdmonitor.cfg". The fallback MessageBox builds the same string. As I understand it, the program reads and writes the config by its bare name, so that file lives in the working directory. The test I want expects the default config to appear in whatever folder the process was started in. When the working directory and the executable's folder differ, the user is sent to a file that does not exist or is stale. The hard-coded backslash also ties the path to Windows, even though the tests run the program under mono.

The fix that matches how the file is actually resolved is Path.GetFullPath("sabnzbdmonitor.cfg"). It gives the absolute form of the same relative name, so Notepad and the message can never disagree with the file the program touched. I'd rather do that than change where the config is stored, because moving it to StartupPath would change behaviour for existing users. While I'm in this file, the two other places that create a Process just to Start it leave the object undisposed. Disposing right after Start releases our handle and does not affect the launched program. In the switch case, the Dispose has to come before the break.

The test should run the built assembly under mono with a fresh temp folder as its working directory. A notepad.exe stub on PATH echoes the file it was asked to open, and xdotool dismisses the "Configuration not found" dialog. The test then asserts three things: the process exits, the echoed path is the folder joined with sabnzbdmonitor.cfg, and that file contains Resources.DEFAULT_CONFIG.